EldeNex answers only one request per pipe connection. After it sends its first reply, the pipe closes, so a client that wants to ask several things has to reconnect each time. Under Mono that quick reconnect can also hit a closing socket and get reset. EldeNex should keep serving the same connection, one JSON reply for each JSON line received, until the client disconnects. The tests should show that two different requests sent on one connection both get proper answers.

Today the server loops on pipeServer.IsConnected, but the StreamReader and StreamWriter are created inside that loop in using blocks. When the first request has been answered, disposing them also closes the pipe. The loop therefore runs only once per connection, and any second line the client writes is lost. The fix is to create the reader and writer once per connection and put the request loop inside them. That way they are disposed, and the pipe closed, only when the connection ends. Passing a leave-open flag to the stream constructors could work too, but moving the scope matches the intent better: they belong to the connection.

With the loop now inside, one edge case needs care. When the client leaves, ReadLine returns null, and IsConnected may not have turned false yet. Without an explicit break on that null, the loop could keep spinning on a dead connection. So a null read has to end the loop. I also need to check that the existing handling of an unparseable line still answers and carries on, rather than ending the connection.

On the test side, Ask becomes a thin wrapper over a helper that writes several lines on one connection and reads one reply after each. The retry-on-IOException logic stays in the helper, and the comment about Mono should now say the server instance closes when its client leaves. The new test sends CommandId 1 and then CommandId 2 with withBoundary on one connection. It checks that the first reply names the EldeNex site and the second contains 저장탱크, which shows the second request really got its own answer.